The property setters in TermViewModel each copy `this` into a local variable named viewModel. They then raise property change notifications through that copy. The alias adds nothing and makes the setters harder to read. The setters should raise notifications directly on the instance. Behavior must stay exactly the same, so bindings on term_id, display_name and IsChecked keep working.

Three setters in TermViewModel follow the same pattern. They are term_id, display_name and IsChecked. Each one assigns `this` to a local `TermViewModel viewModel`, returns early if the value has not changed, stores the new value, and then calls viewModel.OnPropertyChanged with a PropertyChangedEventArgs built from nameof. The local is only ever the current instance, so calling OnPropertyChanged on `this` does exactly the same thing. I'm dropping the local and calling through `this` in term_id and display_name. In IsChecked I use an unqualified OnPropertyChanged, which matches how that setter already reads isChecked without `this`.

The guards stay as they are. term_id compares with ==, and display_name uses an ordinal string.Equals. The property names passed in the event args also stay the same. I'm leaving the extra PropertyChanged null check that follows in IsChecked untouched, because this cleanup is meant to be purely cosmetic. Any existing test should still pass. A useful one would check that each setter raises PropertyChanged once with the right name, and not at all when the value is unchanged.